The command-center routines that apply tidal, wave-flooding and flow-flooding conditions call ResetCalculatedDesignSection without naming the module it lives in. Across the project, unqualified calls to shared module members are being made explicit, for example ModMain.HelicalAnchors and MOD_3D_Project.Project3D. This file should follow the same convention. Readers should see at once which routine runs, and the calls should not depend on implicit module-name resolution, which can become ambiguous if another member with the same name is later in scope. Behaviour must stay exactly the same.

Each of the three blocks in this file does the same thing. It applies conditions to the chosen design section DS(jDS) and then calls ResetCalculatedDesignSection(DS(jDS), False). It then loops over every design section, skips jDS, and for each section with LinkToDesignSection set and LinkIndex equal to DSindex it applies the same conditions and resets that section. The reset calls are unqualified. VB.NET resolves them through the standard module MOD_DesignSection, which is declared as a Partial Module elsewhere. That works today, but it hides where the routine comes from. It also diverges from the explicit qualification now being added elsewhere, such as ModMain.HelicalAnchors and MOD_3D_Project.Project3D.

I'll prefix all six reset calls with MOD_DesignSection. This covers the parent call and the linked-section call in each of the tidal, wave-flooding and flow-flooding blocks. I'm leaving ApplyWaterTidalConditions, ApplyWaveFloodingConditions and ApplyFlowFloodingConditions as they are for now. I haven't checked which module defines them, and qualifying them with a guessed name risks a wrong reference, so they need a look first. I considered adding an Imports statement instead, but that would keep name resolution just as implicit as it is now. Explicit qualification matches the convention being applied elsewhere.

The arguments stay the same, including the False flag. The jDS skip and the LinkIndex filter are untouched, so which sections get reset and in what order does not change. If ResetCalculatedDesignSection is ever overloaded or shadowed by a class member of DeepCommandCenters, the qualified call still binds to the module version, and I should confirm that is intended. A compile check is the main guard. Beyond that, a test should pin down that after a tidal, wave or flow change both the parent section and its linked sections end up marked as not calculated, while sections linked to a different index are left alone.